The RuStore push tests share a single app that is launched once per test run, and each test only resets the device afterwards. A test that needs the app in another mode, such as test mode switched off, has to reach into the app's services and flip the options in place. The logs and notification builder also carry over from one test to the next. Each test should instead start from a fresh launch of the app, as a new process would, with its own choice of test mode and logging. That keeps tests independent and lets new tests, such as ones for the messaging service, rely on a clean start.

PushTests keeps one static provider, built by a private static Launch. That method sets TestApp.Options.TestMode to true, calls OnCreate on a new TestApp only if PlatformApplication.Current is null, and returns RuStorePushProvider.Provider. The constructor then calls RuStoreDevice.Reset and hooks NotificationReceived. ATestNotificationIsSentOnlyInTestMode resolves RuStorePushNotificationOptions from PlatformApplication.Current's services through GetRequiredService and toggles TestMode around two SendTestNotification calls. The launch logic is private to this class, and changing options means poking at the container. Other test classes need the same launch, including set-up tests that check what init logs with logging on or off, so this does not scale.

The cause is that the plug-in builds its provider once per process, from the first app launched, and that provider keeps that app's options. A static options object on TestApp only matters at the first launch. I plan a shared static launch helper on TestApp. It resets the device, clears the recorded logs and the builder's shown list, and sets Builder.Accepts back to false. It then creates a TestApp whose constructor takes testMode and logEnabled, calls OnCreate, and returns the provider. To reach the options the provider really holds, the helper keeps the first app's RuStorePushNotificationOptions and writes testMode and logEnabled into them on each later launch before OnCreate. I do not try to rebuild the provider per launch, because it lives once per process. Launching a new app each time is closer to a new process than reusing PlatformApplication.Current. Resetting the device first probably lets the RuStore client init run again. Without it, a second OnCreate should fail with "already initialized", which I expect the plug-in to log as an error and not throw.

In PushTests the static Provider becomes an instance field, _provider, set from TestApp.Launch(). Register turns into an instance method, and the constructor only hooks NotificationReceived. The test-mode test calls Launch(testMode: false) and Launch(testMode: true) and sends a data-only test notification through each returned provider. The test then still asserts a single received message with count "1". The DependencyInjection using goes away. The PushAvailable test sets RuStoreDevice.PushAvailable after the field initializer has launched, so the reset inside Launch does not undo it.

Edge cases: each launch must see a fresh device and empty recordings, or a test could count another test's entries. A second launch in one test resets the device again, which is what the test-mode test wants. PushNotification.Current stays shared, so handlers are still detached in Dispose. The example program should send data only, since a test notification with a title or body is not dispatched.

Tests should pin down the following. A launch with logging on writes the init line with the project id and test mode to the device log. A later launch with logging off leaves the log empty and records no error. A second OnCreate without a device reset logs "ConfigurePlatform failed with exception" and does not throw. Messaging-service tests also start from a fresh launch.